When a new general station is prefilled from the last station, the water depth is formatted with the X-location's unit conversion and not the water depth's. The prefilled depth can then show in the wrong unit or format. It should be displayed the same way a user-entered water depth is validated and shown.

Right now, when a last station exists, the constructor prefills `_locationX`, `_locationY` and `_waterDepth`. All three go through `AddGeneralStationValidation.LocationXValidation.ConvertToDisplayUnitAndFormat`, and the comment even says so, calling out Y and the depth. For X and Y that is fine, since both are coordinates. Depth is a different quantity, though. Its display unit and format probably belong to the water depth validation, so borrowing the LocationX conversion can misrepresent `lastStation.Depth` whenever the two conversions differ. I'll switch only the depth to `AddGeneralStationValidation.WaterDepthValidation.ConvertToDisplayUnitAndFormat` and reword the comment to match. I'll leave Y on the LocationX conversion; a separate LocationY validation might exist, but I won't assume it and I'm not changing Y here.

I still need to check that `WaterDepthValidation` exists on that class and exposes the same method. The case with no last station is unaffected. A test should prefill from a station with a known depth and assert that the displayed value equals what the water depth conversion produces, not the LocationX one.